In the RTSP connection test's retry path, the parsed URI is held in a variable named `uriQ`, which says nothing about what it contains. Give it a descriptive name so the credential-stripping retry reads clearly and is easier to maintain. Behaviour must not change.

When a connection test returns ConnectionStatus.ConnectionError and m_Device.Username is not empty, the code parses fullUri with Uri.TryCreate into an out variable called `uriQ`. It then builds a UriBuilder from that variable with UserName and Password blanked and calls TestRtspConnectionInternal again on builder.Uri.AbsoluteUri. If the retry comes back Unauthorized, that result is handled. The logic is fine. The name `uriQ` is simply unclear; the trailing "Q" carries no meaning, and a reader has to trace the code to learn that it is the parsed form of fullUri.

I'm renaming it to `parsedUri` and updating its one use in the UriBuilder initializer. The variable is declared inline in the condition and scoped to the enclosing block, so only code in that block could depend on it. The generated IL should be the same, so there's no need for new tests. Existing tests of the retry path should keep passing, and the project only needs to compile cleanly.